The PlayZone window-opening code is full of casts that do nothing. Every z-order bump casts GChildWindow.ZZ to double before handing it to Canvas.SetZIndex. Windows and parts are created through U3DUtils.NEW<T>() and then cast back to the same T, and the main camera is cast to UnityEngine.Camera. This noise hides the real logic, invites copy-paste, and probably triggers redundant-cast warnings. Please remove these redundant casts throughout the PlayZone partial classes without changing behaviour. Windows must still come to the front exactly as they do now.

Each window-opening routine in this file follows the same pattern. It increments GChildWindow.ZZ. If ZZ is now greater than Canvas.GetZIndex of the window, it calls Canvas.SetZIndex(window, (double)GChildWindow.ZZ). This covers SkillStudyWindow, PortableBagWindow, ZaDanCangKuWindow, JingLingCangKuWindow, JiFenHuiShouWindow, YijianHuishouWindow and YijianChushouWindow. A comment near the first one notes that the z-index is only moved up, never down, and the comparison guards that. Only the explicit (double) on the argument is noise.

The cast compiles today, so SetZIndex almost certainly accepts a double, or at least has an overload that does. If ZZ is an integral counter, the widening to double happens implicitly and the cast adds nothing. The one thing I must confirm before dropping it is that SetZIndex has no integer overload. If it had one, removing the cast would quietly switch which overload gets called. That is the single way this cleanup could change behaviour, so I will check the Canvas API first. I keep the increment and the guard exactly as they are, so the move-up-only rule stays intact.

I could add a small helper that brings a window to the front, since the three-line pattern repeats many times. That is tempting, but it would be a refactor rather than a cleanup. It would also touch control flow in every routine, and some of these routines do further work right after the bump, such as setting ForceShowNavi or calling GetNewData. I would rather keep this change purely mechanical and easy to review, and leave any consolidation for later.

The same redundancy runs through the other PlayZone partial files. RepetitionWindow, SyntesizeWindow and ChangeServerLineWindow have the identical (double) z-index cast. Many creation sites cast the result of U3DUtils.NEW<T>() to T, for example GChildWindow, TopListPart, GongnengIconPart, SkillPart, FriendsPart, ChatBox and ChatBoxFriendPart. Since NEW is generic, it presumably already returns T, and those casts can go. Global.MainCamera is cast to UnityEngine.Camera when the top-list window closes. I will drop that cast only if the property is already declared as Camera; otherwise it has to stay. There are further partial files with the same patterns, and I will sweep them consistently rather than leave some sites cast and others not.

No behaviour should change, so verification is mostly about keeping things identical. The project must build without new errors. Each affected window must still come to the front when opened over another child window, and must not drop behind an existing higher z-index when reopened. A check that opens two windows in turn and compares their z-indices before and after would pin down the move-up-only rule. The newly created parts must also still initialise and wire their DPSelectedItem handlers as before.